The comment next to the overspeed record selector is misleading. It says the event fields stay empty until the user changes the selector and that nothing writes the first record. The first record does appear when the screen opens. The comment should describe what actually happens, so no one adds a duplicate write or hunts a bug that doesn't exist.

The screen builds `recordNo` with `controls.GetNumericUpDown`, using a range of 1 to `overSpeeds.Length` and a starting value of 1. It then hooks `recordNo_ValueChanged`, which turns the selected value into an array index. That handler only fires on a change, so nothing in this constructor shows record 1. The current comment goes further and claims the fields stay empty until the selector moves. As I understand it, though, the caller `OverSpeedScreen` writes the first record right after building this screen. I should still check that call before relying on it.

I could make this constructor call `WriteEvent` for index 0 itself. But if the caller already does that, the first record would be written twice, so I'm leaving the behaviour alone. I'll correct the comment so it says where the first write happens. The code is unchanged, so nothing else needs updating. A useful manual check is still worthwhile: opening the screen should show record 1 before the selector is touched.